The navigation-command and subview-command handlers in the shared controller code each copy the command into a throwaway local variable before re-raising it. This adds noise to simple pass-through methods. The aim is shorter, more readable handlers that behave exactly as they do now.

Both handlers cast the incoming EventArgs with `as`, copy `arg.Command` into a local `cmd`, and then pass `cmd` on. For navigation that goes to RaiseNavigationCommandEvent along with `arg`. For subviews it goes to RaiseSubViewCommandEvent along with `arg.Arg`. The local is used once and tells the reader nothing, so I pass `arg.Command` straight into each call. That is the tidiest option, and I see no reason to keep the temporary or add a helper for a one-line forward.

The behaviour stays the same. The navigation handler's comment already says a wrong EventArgs type leaves `arg` null and that reading Command then throws. That still happens, just inside the argument expression instead of on its own line. I am leaving that null case as it is on purpose, because this is only a cleanup. A test should check that each handler still raises its event with the same command and argument. If other files carry the same pattern, they probably deserve the same treatment.